The view-building methods for alphanumeric page items are hard to follow because of their naming. The label builder takes its item as `obj`, copies it into a second local `model`, then uses both names for the same object, and one branch even reassigns `model` to the very object it already holds. Line items are called `lm` everywhere. A reader has to check that these names all mean the same item. I want clear, consistent names and no redundant aliasing, with exactly the same views, bindings and tags produced as today.

Right now the label overload of `CreateView` takes `AlphaBase obj` and straight away declares `AlphaBase model = obj;`. The type checks and casts (`FixedAlpha`, `StaticAlpha`, `StateIndicator`, `OutputAlpha`) all read `obj`, but the `FixedAlpha` text binding passes `model`. In the `OutputAlpha` branch the cast result `alpha` is assigned back into `model`. Since `alpha` is just `obj` cast, that assignment leaves `model` pointing at the same reference it already had. The method probably goes on to use `model` for the shared colour bindings and the Tag that the summary mentions. Every path, then, works on one object under two names.

That is the whole problem. Nothing is wrong at runtime, but the double naming invites a reader to ask whether `model` can ever differ from `obj`. The stray `model = alpha;` makes it look as if it can. The line overload has a milder version: its parameter and the matching local in the page overload are called `lm`, which says nothing to someone who doesn't already know it means "line model".

My plan is to name the label parameter `model` and drop both the alias declaration and the reassignment. I also replace the `obj` references inside the method, in the type checks and the casts, with `model`. I could keep `obj` and remove `model` instead, but `model` matches the other calls in the method that take the item, such as `DataBindingUtils.CreateBinding(model, ...)`, and it pairs naturally with `view`. I'll rename `lm` to `line` in the line overload and in the page overload's `Line` branch. A lower-case `line` does not collide with the fully qualified `Models.Alphanumeric.Line` or `System.Windows.Shapes.Line` type names, so nothing has to be reworded there. The page overload keeps its own `obj` loop variable, because there it really is an untyped item being dispatched.

There are a few edge cases to check. Renaming a public method's parameter breaks any caller that uses a named argument such as `obj:` or `lm:`, so I need to search for those call sites across the project. In the page overload, C# forbids a local that shares its name with one in an enclosing scope. I need to confirm that no other `line` variable is already declared in that method, for example in an outer loop. The exact-type comparisons stay exact. A subclass still falls through every branch and gets only the common bindings, just as it does now.

Nothing else should need to change. The casts, converters, `ScaleConverter` use of `CanvasManager.Instance.GridWidth`/`GridHeight`, and the `CanvasManager.AddItem(view, 0, 0)` placement are untouched. Removing `model = alpha;` is safe only because `alpha` and `model` are the same reference. I'll double-check there is no other assignment to `model` further down that relied on it being a separate variable.

A test should prove behaviour is identical. It should build a view for each of `FixedAlpha`, `StaticAlpha`, `StateIndicator` and `OutputAlpha`, plus a subclass of one of them. For each, it should check that the Tag is the model instance and that the expected properties are bound: content for fixed text, blank cells of `Length` for state indicators, and `Length` dashes for outputs such as "-----" for 5. For a line, the test should check that Tag is the line model and that X1/Y1/X2/Y2 scale by the grid size while thickness and colour follow the model.